The duplicate checks for Verba contacts and configurations do not catch duplicates when no record is being edited. With the default except_id of -1, check_wcontact_name and check_wconf_serie_name always return true, and check_wconf_serie_number only checks the length. So creating a new contact or configuration with a name or series number already in use is accepted. I want -1 to mean "skip no record": every existing contact or configuration is compared, and one already in use is refused with the existing error message. Passing a real id should still let a record keep its own name or series.

Today all three methods wrap their duplicate scan in `if (except_id > -1)`. The caller passes the id of the record being edited so that the record is not reported as a duplicate of itself. A caller with nothing to exclude passes -1, which is also the default for the name checks. In that case the scan never runs. check_wcontact_name and check_wconf_serie_name return true unconditionally. check_wconf_serie_number still refuses a series that is not six digits, but it never looks at w_confs. The doc comments describe this as intended, but it defeats the checks for new records, which is exactly where a collision is most likely.

The guard is not needed. Each loop already skips the excluded record with `get_id() != except_id`. If -1 matches no record, then removing the guard gives the wanted meaning directly: exclude nothing, compare everything. Ids appear to be non-negative, so -1 probably never matches a real record. The method bodies then reduce to the loop followed by the existing `if (!ret)` block. That block sets the same error text and returns false, so messages and return values for the edit case do not change.

I considered two other options. One is a special branch for -1. The other is a separate flag meaning "new record". Either would duplicate the loop or add a parameter that the edit dialogs would have to pass. Since -1 already is the sentinel and the existing comparison handles it, dropping the guard is the smallest change. It also leaves the method signatures alone, so callers that go through the checker probably need no edits.

One edge case matters. The old guard meant a call with -1 never touched w_confs or w_contacts, so a null array was harmless there. Now the loop runs for every call and indexes the array without a null check. A checker built with a null contacts or configurations array would throw instead of returning true. I will update the comment in check_wconf_serie_number to say the list must not be null, without the "this branch" qualifier. I also need to look at how the checker is constructed for these dialogs to confirm these two arrays are always supplied, even if empty. Other arrays passed as null stay untouched by these methods. The comparisons stay ordinal and case-sensitive. The length check in check_wconf_serie_number still runs first and still returns early.

The doc comments on all three methods currently state the old behaviour: length-only for -1, and "always returns true" or "no check at all". They need rewriting so they describe -1 as an id no record has, which means every record is compared.

The test builds a checker from one contact and one configuration that share the name and series used in the calls. It asserts that check_wcontact_name, check_wconf_serie_name and check_wconf_serie_number, called with -1 or with the default, all return false. That pins down the fixed behaviour for new records. It also asserts that check_wcontact_name returns true when given the contact's own id, 9. That guards the edit path: a record being saved must not be refused for colliding with itself.